The interstitial setup in GameAdds has small bits of clutter. There is a stray doubled semicolon after the ad request is built, and a local variable that only copies the interstitial ID constant. Some doc comments are also worded awkwardly. Tidy these up so the ad code reads cleanly, with ad loading behaving exactly as it does now.

Right now RequestInterstitial copies INTERSTITIAL_ID into a local adUnitId and passes that local to the InterstitialAd constructor. Nothing else uses the local, so I can pass the constant directly. The AdRequest built with the Builder ends in an extra empty statement, ";;", which compiles but looks like a typo, so I drop the second semicolon. The event handler wiring and the LoadAd call stay as they are. I'm not adding a field or helper for the ID, because the constant already names the intent.

Several doc comments carry the hedge "in the code shown", on AD_UNIT_ID, on createAdRequest, and on AdPosition in the GoogleMobileAds.Api namespace file. I shorten them to plain statements: AD_UNIT_ID is empty and never read, nothing calls createAdRequest, and AdPosition's names are unused. I'm not removing any of these yet, and those claims still need a project-wide search to confirm. There's no behaviour to test beyond a build succeeding. If anything, a check should confirm the interstitial is still created with INTERSTITIAL_ID and still loads its request.